The test classes each carry their own private copies of the helper that pulls the lines under a heading and of the helper that builds a ModMan from a model, and the copies have already drifted apart. The tests should share one version of each helper so they behave alike and stay in step.

Right now one test class has an After that stops at the first blank line but keeps the "Press…" pause prompts. The IterateObjects test patches this with its own Where filter. FittingTests has an After that already drops the prompts. Both classes also define the same Built, which loads Classes.ini, loads the given model from the Models folder under Program.Dir, and builds with cmDefault and cmd_All. I want one After and one Built as public static members of Program, next to Lines and Fields, which the tests already use. Program then needs a using for ModManXN.

The shared After should drop pause lines, since a pause printed in the middle of a list is never data. That makes the extra filter in IterateObjects unneeded. For the other callers, such as the class and parameter lists, the correlations and the fitting tables, nothing changes as long as none of their expected rows start with "Press". I should check that still holds. With the private copies gone, the callers switch to Program.After and Program.Built, and any usings left idle should go, such as System.IO in FittingTests. The existing tests keep their assertions and act as the check that the merge changed nothing.